Roof shooters don't appear in the game. Their prefab, their missile and the small bullet detonation are only parked in the pool as plain poolable objects with no behaviour. Buildings are set up as bare scenery, the same as trees, so no building can carry a shooter.

From calculated level 10, buildings should be able to host a roof shooter. The shooter aims at the car and fires missiles that damage it on contact. Tapping a missile should shoot it down and pay coins. Without this, a whole enemy type and its threat are missing from later stages.

Right now the Plain list registers "RoofShooter1", "MissleProjectile" and "Detonator-TinyBullet" with nothing but a Poolable. Every Scenery name goes through BuildScenery, which gives a mesh renderer, a 40×60×40 box collider and a Poolable. So a building and a tree are built the same way, and nothing ever spawns or arms a shooter. The pieces exist by name but have no behaviour attached. That is why the later stages play as if roof shooters didn't exist.

I'll take those three names out of Plain and give each one its own builder. For scenery, I split on the name: anything starting with "RealTree" keeps BuildScenery, and everything else becomes a building. Trees must never carry a shooter. I considered a separate list of building names, but the prefix check keeps the Scenery list as the single source of names. Landmarks stay on BuildScenery, so they don't host shooters either.

BuildBuilding calls BuildScenery first and then adds a RoofShooterContainer. Its shooterPrefab comes from Resources.Load("RoofShooter1"), its buildingRenderer is the building's own MeshRenderer, and its buildingCollider is a "Roof" child on the Roads layer. That child's box has the same 40×60×40 size, centred 30 units up, so it covers the body. The Roads layer matters because the shooter's sight lines are meant to meet that collider, and I expect RoofShooter casts against Roads. The Scenery loop registers before RoofShooter1 does, so I still need to check that Resources.Load resolves a prefab registered later. It probably builds on demand, but I'll look.

BuildRoofShooter puts the shooter on the Enemies layer with the "roof_shooter" tag. It gets a non-ground Poolable, a BoxCollider, CoinAwarding and a RoofShooter with initialLevel 10, baseMaxHealth 10 and baseDamagePercent 10. It also gets a health bar and a Dude/Gun/Barrel/Muzzle hierarchy, with the barrel 10 up. The Muzzle is both lazerOrigin and rayOrigin. A Shooter component fires "MissleProjectile" at speed 150 from that muzzle.

The missile is on Enemies, tagged "enemymissle", with a radius-4 sphere and an AudioSource. It has CoinAwarding with award 2 and a Projectile that accelerates, does 10% damage and has a shoot sound. "Detonator-TinyBullet" gets Detonator and DetonatorSound, probably because the missile's hit or takedown uses it.

Outside this file, the car model needs the "main_car_model" tag so the shooters can find it. Its trigger box also has to rise: the centre moves up 8 and the height grows to 16, since shooters aim 12 units above the pivot at the wheels and would otherwise miss the body.

The test should start at stage 46 and tap the pooled missiles repeatedly. After taking out 3 coins per kill, at least 2 coins should remain from missiles. Health should stay at 80 or above, and no exception should appear. A second run that leaves the missiles alone should end with health 0, which proves unstopped missiles really wear the car down.